When a fax job's attachment is marked for deletion, the sent file is removed as soon as the job is handed to the scheduler. If the line is busy and the scheduler redials later, the file is already gone and the retry fails. The attachment should be kept until every job that sends it is finished, either delivered or discarded. Separately, a second bad job file can crash processing when it is moved to its .bad name.

Right now the job processor writes the combined file and queues one scheduler job per recipient, all pointing at the same fileName. It then runs straight into the attachment cleanup and calls File.Delete on every attachment with DeleteWhenDone. Nothing is left for a busy redial to read. I'm moving ownership of the sent file to the scheduler. Each queued job carries a DeleteWhenDone flag, which is true when an attachment marked for deletion is the sent file. The scheduler gets a DeleteWhenDone(fileName) method that deletes the file only when no tracked job in _jobs still references it. The processor calls that method for the sent file and keeps deleting other attachments directly. The scheduler also calls it after a job completes and after a job is discarded for exceeding retries. A per-file reference count would also work, but scanning _jobs avoids any extra state getting out of sync.

If writing the file fails, I set errors and clear fileName so no jobs get queued for a missing file. File.Move throws when the .bad target already exists, so I add a ticks suffix in that case. The integration test's cleanup wait needs to be longer, because deletion now happens only after the job finishes.